Splitting text into words at symbols and whitespace gives wrong results. Whitespace before the first symbol does not split words, so "ab cd,ef" yields "ab cd" and ",". Text after the last separator is lost entirely. Callers need every word kept and split properly, so "ab cd,ef" should give "ab", "cd", "," and "ef".

In the splitting loop, a whitespace match is only handled when `start != 0`. Until the first symbol has moved `start`, every whitespace match is ignored. The text before the first symbol is then cut from position 0 as one piece, whitespace included. That is why "ab cd,ef" comes out as "ab cd". After the loop the remainder from `start` is never added, so a word after the last separator always goes missing. The `start != 0` guard was probably meant to skip leading whitespace. The inner `match.Index - start != 0` check already does that, so I drop the outer guard. For every whitespace match I add any pending word and then always move `start` past the match.

After the loop, I add `text.Substring(start)` when `start < text.Length`. Trailing whitespace leaves `start` at the end of the text, so nothing empty gets appended. Adjacent separators also produce no empty words. I update the comments that describe the old behaviour. Tests should pin down "ab cd,ef" giving "ab", "cd", ",", "ef", and " x-y " giving "x", "-", "y".